In the English help text, the "NDB Beacons" section runs two sentences together. There is no space after "alphabetical order." before "Random test button plays...", so users see "order.Random". The help text should read naturally, with proper spacing between those sentences.

The help string is built by concatenating literals. The NDB section ends its first literal with "...sorted by alphabetical order." followed only by trailing whitespace outside the quotes, which does nothing. The next literal starts directly with "Random test button", so the rendered text glues the two sentences. The cause is just a missing space inside the string. Other sentence breaks in this method use System.Environment.NewLine, but these two sentences belong to the same paragraph, so a newline would be wrong here. Putting a space at the end of the first literal is the simplest fix and matches ordinary prose.

I'll also drop the stray whitespace after the closing quote. It is worth checking the other concatenated sentences in this method and the other language versions in the file for the same mistake. A test should check that the returned help text contains "order. Random" and not "order.Random".